The order plugin no longer builds against the current shared libraries. The service locator now lives in a different package and namespace, and several enum members the plugin uses have been renamed. Separately, when a user returns an order from the return dialog, the new order is registered as a generic refund with a "check order" status. It should be recorded as a supplier return that has already been transmitted, so downstream handling treats it correctly. The return dialog should compile cleanly, keep its existing behaviour of linking back to the original order, and register the right type and status.

The return dialog's view model reuses the loaded order object to build the return. It sets OrderTypeCode from OrderType.REFUND.ToString() and copies OrderId into OriginOrderId. It then zeroes OrderId so the order registers as new, sets OrderStatusCode to OrderStatus.CheckOrder and takes ReasonReturnCode from SelectedReasonReturn before building the RegisterOrderParamBo. The file's head is a long pile of using directives. Several are repeated, such as TelteRix.Client.Request, TelteRix.Common.Request and TelteRix.ShoppingCart.Request. It also imports Microsoft.Practices.ServiceLocation, which the shared libraries no longer provide, because the locator now comes from CommonServiceLocator.

The build breaks for two reasons: the locator namespace has moved, and the enum members were renamed in the shared types. The behaviour is also wrong. What this dialog produces is a return to the supplier, not a customer refund. Marking it CheckOrder also puts it back into a review state, although the return is meant to be treated as already transmitted. So I'll use OrderType.SupplierReturn and OrderStatus.TRANSMITTEDRETURN. I'll keep the rest of the flow as it is: OriginOrderId taken from the old OrderId, OrderId set to 0, and the reason code carried over.

I'll switch the import to CommonServiceLocator rather than add a shim or alias for the old namespace. Other files in the plugin make the same switch, and one consistent namespace is easier to maintain than a compatibility layer. I'll also remove the usings this file doesn't reference: the duplicate request namespaces, the result-object namespaces, the AutoMapper language mapping and ZenraRa.Dto. Some of these probably point at types that moved or vanished, and trimming them removes both errors and noise. I have to keep the Services alias, TelteRix.Common, TelteRix.Communication, ZenraRa.Type and the Order and Intervention business objects, and let the compiler confirm nothing still in use was removed.

One edge case is that OrderTypeCode is a string built with ToString(). The value sent to the server will therefore read "SupplierReturn" instead of "REFUND". The server side and any filters that compare on that code still need a look to make sure they accept it. The same applies to anything that reads the status back and shows TRANSMITTEDRETURN. The other plugin files need the same renames, such as the dialog box type and image values, PartDeliveryStatus and the custom item actions, or the solution as a whole won't build.

A test should confirm that the RegisterOrderParamBo built from the dialog has the following: OrderTypeCode equal to OrderType.SupplierReturn.ToString(), OrderStatusCode equal to TRANSMITTEDRETURN, OriginOrderId equal to the original order's id, OrderId equal to 0, and ReasonReturnCode taken from the selected reason.